The sales view screen's Leads and Opportunities lists do not behave like the other list screens. Clicking a column heading should sort the list, numerically, by date or as text depending on the column, and a second click on the same heading should reverse the order. Assigning should work as it does on the support cases list: the selected lead or opportunity, or several of them at once, opens the assign-to screen with the list's current grouping, filter and folder, so the list can refresh afterwards. Users expect one consistent behaviour across all list screens.

The common module holds only the comparer class for list views. Each list screen works out the sort type and the reverse-on-second-click itself, using a remembered selected column, mIntSelectedCol. The support cases list also fills the assign-to form's fields in its own handler. The sales view now has a Leads list and an Opportunities list, each with its own group-by, filter and folder id, and both need the same two behaviours. Copying the code into that form again would add two more near-identical copies, so I am putting sorting, the selected-id list and opening assign-to in the common module, where any list screen can call them.

For sorting, I look at the first row's text in the clicked column. If it is numeric the sort type is 3, if it is a date it is 2, otherwise 1, which are the codes the comparer already uses. If the same column was clicked last time, AltSort is set and the remembered column goes back to -1, so a third click sorts ascending again. An empty list would fail when reading the first row, and the Try/Catch simply leaves that list unsorted. For assign-to, nothing happens when no row is selected. With one row, the item id comes from the row's text. With several, the item id is 0 and the id list is the item texts joined with commas, with no trailing comma. The form also gets the list view, group-by, filter and folder id so it can refresh the right list.

The sales view form needs public fields for each list's group-by, filter, folder and the shared flag, and its Load handler must be attached to MyBase.Load. The main form's toolbar click handler probably needs Friend access so the sales view can call it. Tests should cover these cases:
- a numeric column sorts numerically, and a second click reverses it;
- a different column starts ascending again;
- an empty list does not throw;
- one selected row sends its id, and three rows send a comma-separated list with the item id set to 0.